When items from the file list are dragged toward the list's right or bottom edge (or above its top), the drag-over handler starts an outside file drag. It tests the same internal list-view drag format twice in separate blocks, which makes the flow hard to follow. Consolidate this so the behavior stays exactly the same.

Right now FilesListView_DragOver first checks that FilesListView.SelectedItems.Count is above zero and that the data carries the "System.Windows.Forms.ListView.SelectedListViewItemCollection" format. If the cursor is beyond the right edge less 34, above the top, or below the bottom less 34, it calls DownloadFiles and starts DoDragDrop with a FileDrop DataObject. It then tests the same format again, sets e.Effect to Copy and returns. Both blocks hinge on the same GetDataPresent call, so the split is redundant.

I'll keep a single format check and nest the selection-count and edge test inside it, ahead of setting the Copy effect and returning. The order of effects doesn't change: the DoDragDrop call still comes before e.Effect is set, and when the format is absent, control still falls to whatever follows. The edge case to confirm is an empty selection while the format is present. Before and after, that case only gets the Copy effect. A test should pin this down, along with the edge-crossing case, which should still start the outside drag exactly once.